The shared static state misspells some field names: the category field is `CatergorySelect` and the return-change field is `ReturnAmout`. The typos make the code harder to read and search. Both fields should carry correctly spelled names everywhere they are used, and gameplay should not change.

In this file the `Game` helper reads `StaticVariables.CatergorySelect` in two places. `Price` uses it to pick the drinks, sweets or snacks price list. `Bag` uses it to build the "ItemOnBelt" name that gets dragged to "ShopperBag". Renaming the field on `StaticVariables` to `CategorySelect` breaks every reference to it, so each use has to follow. That includes this file, the scanning and belt collision scripts, `CustomerAmountCollision` and `SelectionScript`. `ReturnAmout` becomes `ReturnAmount` the same way.

I could add the correct name as an alias and leave the old one in place. I'm not doing that, because two names for the same state would invite drift. A plain rename lets the compiler find every caller I miss. The runtime strings are built from the field's value, such as "BarCode" plus the category number, so saved PlayerPrefs keys stay the same. A check should confirm that `Price` and `Bag` still resolve the same list and object for categories 1–3.